The handover-related event classes and their descriptors in NORRIRA.InformationElement, such as HspaServingCellHandover, can only be defined in one file each. We want these types extensible across several source files, so extra members can live elsewhere without editing these hand-written definitions.

Right now HspaServingCellHandoverDescriptor, a sealed EventDescriptor<short> with a private singleton OneAndOnlyInstance, and HspaServingCellHandover, a sealed Event<HspaServingCellHandover, ScramblingCode> exposing ScramblingCode, are both plain sealed classes. That means no other file can add members to them. The same goes for the sibling event/descriptor pairs: DedicatedMode, HandoverToGan, HandoverToUtran, HandoverFromUtran, HandoverIntracell, DataLinkFailure, HandoverFromEutran, MeasurementReport3 and the rest. I could have used subclasses or extension methods instead. Sealing rules out subclasses, though, and extension methods can't add properties or reach private state, so declaring each class partial is the least intrusive route.

Adding partial changes nothing on its own. Attributes like RadioTechnology and ContractType stay where they are, and so do base types and members, so behavior doesn't move. The modifier has to be applied consistently to every class a companion file will extend, including those other handover files. Any added part must not repeat a base class that conflicts, or redeclare an attribute that only allows one instance. A build check that every partial part compiles together, plus the existing event tests passing unchanged, is the right thing to pin down.